The workflow activities pass bare numbers (0 and 1) as the read status when they record a document's workflow step in Oracle. That makes it unclear which value means read and which means unread. The same files also carry leftover oddities: unused locals, cryptic variable names, a needlessly suffixed log handler, and redundant ToString calls on names. I want the read status expressed by name and the names tidied, so the routing code is easier to follow, with no change in behaviour.

In the reject activity's Oracle branch, the document record is updated and InsertDocumentWorkflow is called with a literal 1 for read status. The assign and approval activities pass 0 instead. I am taking 1 to mean read, since a rejection returns the document to someone who has already seen it, and 0 to mean unread for a fresh assignee. Replacing these literals with a ReadStatus enum cast to int makes that intent explicit and keeps the data-access signature unchanged. Changing the parameter type to the enum would be cleaner, but it would spread into the data-access layer. I first need to confirm that ReadStatus exists with Read = 1 and UnRead = 0, so the stored values do not shift. Every other call to InsertDocumentWorkflow needs the same treatment.

The rest is cosmetic. In the catch block, logHandler2 becomes logHandler, because there is no first handler to distinguish it from. Validate returns base.Validate directly instead of going through a temporary. In the sibling activities I drop unused DateTime locals, rename daler to dal and sjaraUserName/InAbsJara to approver and manager-absence names, and remove the ToString calls on Name. None of this should alter what is logged or rethrown. A test should check that a rejection still stores read status 1 and an assignment stores 0.